Redundant explicit casts are scattered through the UI element code, where values are cast to types they already have. They clutter the code and suggest conversions that never happen. The code should read without them, and its behaviour must stay exactly the same.

In TileContainerPanelUIElement, the constructor passes tileContainerPanel.OwnerTilePanel to the base constructor through an explicit cast to IUltraControl. PositionChildElements casts emptyTileAreas[i] to Rectangle before assigning it to the element's Rect. Both casts only work because the values already have those types. OwnerTilePanel's declared type must already satisfy IUltraControl, and the collection's elements are presumably typed as Rectangle. Dropping the casts would not compile if either assumption were wrong, so the compiler checks this cleanup for me. The same pattern runs through the other control and toolbar elements, so I am handling them together.

I have to check that removing a cast never changes which overload is chosen. For the base constructor here, the static type of the argument should pick the same one. The summary comment above the constructor still says the cast throws when the interface is not implemented. That wording needs a look once the cast is gone. A clean build plus the existing layout tests covering empty tile areas should confirm nothing changed.